Two total-focusing-method context group setups currently compare as equal even when their scatterer angle or scatterer directionality differ. These two settings change the setup, so groups that differ in them should not be treated as the same. Equality should take both into account. This should hold consistently across every setup history version that carries these fields.

Right now Equals in this V1_0R11 group setup builds its result from Identifier, the offsets, the ordered lists, InspectionTechnique, Gain, HasAReferenceGain and AreSameVelocities. It then folds in ReferenceGain only when both sides have one. ScattererAngle and IsScattererDirectional are left out on purpose, and the comment says so. Two setups that differ only in those fields therefore compare equal. Any code that relies on Equals to spot a changed setup will miss a change to the scatterer settings. I will add both fields to the main expression. The angle goes through Comparison.AreApproximatelyEqual, like the other doubles, and the flag uses plain ==. That keeps floating-point tolerance consistent with the rest. The outdated comment also has to be corrected.

The same omission exists in the R9, R12, R13, R14, R15 and R16 versions, so I will apply the same addition there and fix their comments. If GetHashCode is overridden, it probably needs a look so it stays consistent with the new equality. Tests should check three things: differing ScattererAngle makes groups unequal, differing IsScattererDirectional makes them unequal, and angles within tolerance still compare equal.